When the config file has no userSettings group or no ParameterInfos section yet, AddOrModify creates them empty and silently drops the login info passed in. The first save on a fresh config therefore loses the user's login data. The first call should store the entry as well.

Right now AddOrModify has two paths that create storage. One is when the ParameterInfos section is missing under an existing group. The other is when the userSettings group itself has to be created. In both, a new ParameterInfoSection is built and registered, but nothing is put in it, and then config.Save(ConfigurationSaveMode.Minimal) runs. Only the else branch, where the section already exists, updates or adds the entry. So a caller who saves once on a fresh config gets an empty section, and only a second call writes the data. Even the doc comment describes this as intended.

The fix is to add ParameterInfoElement.Convert(loginInfo) to the new section's ParameterInfos right after the section is created, in both paths. This matches what the existing-section path does for a missing key. I'll reword the doc comment to match. One edge case: loginInfo defaults to null, and what Convert does with null still needs a look. In the group path, sectionGroup is accessed with ?., so if it's null the section isn't attached, yet the element is still added to the detached section. A test should pin down that one call against an empty config writes the login info, and a second call updates it in place rather than duplicating it.